Several robot actions misbehave. The jump attack never lifts the robot: it keeps its ground position while the attack plays. Pressing T while the 8 second transformation is already running starts another one. Getting into the car can turn the engine off when it was already running. If a transformation begins during a jump, the robot's controller is never turned back on when the jump ends. The jump should visibly rise, T should be ignored mid-transformation, entering the car should always leave the engine running, and the jump should always give control back to the robot.

Start with the jump. RobotKick turns off Target's CharacterController and then calls Move on it with what looks like an absolute position. The per-frame IsJump block also calls Move on that same controller. It builds its direction from the manager's own transform instead of the target's. The controller stays disabled until waitforKick1 turns it back on after 1.5 seconds, so Unity probably ignores both Move calls and the robot never leaves its spot. Turning the controller back on for the jump would bring back ground collision, which is probably why it is off in the first place. So I'll move the transform directly. The kick adds an offset of (0, 10, 0.05). The per-frame block then adds 10 units per second along Target's own local up, scaled by Time.deltaTime. With an upright robot starting at the origin, a test should see (0, 10, 0.05) right after RobotKick(2). It should see y close to 25 once the 1.5 second delay ends and IsJump clears.

waitforKick1 has a second problem. It re-enables Target's controller. If T was pressed during the jump, Target probably now points at Transformer, so the robot it disabled stays disabled for good. The callback really means "the robot the player chose", so I'll enable players[GlobalGameHandler.playerNo] instead of whatever Target is at that moment. I'll also update the comment to say so. The test should start a jump, press T, run past 1.6 seconds, and check that the robot's controller is enabled and the left kick colliders are off.

For T, the Update branch calls RobotTransformation on every key press, and nothing stops a second 8 second sequence from starting. Adding a timer or a new flag would be the heavier option. Target already equals Transformer for as long as the sequence has the player, so I can guard on Target != Transformer. The catch is that this only holds if RobotTransformation really switches Target to Transformer at the start and back at the end. I still need to confirm that inside RobotTransformation.

In the car branch, the code sets canControl and then calls KillOrStartEngine unconditionally. Going by its name that is a toggle, so an engine that is already running gets switched off. I'll call it only when engineRunning is false. This sits inside the existing try/catch, so a missing car object still gets swallowed as before. The car-sitting test should also assert engineRunning after the frame.

That leaves edge cases. The jump now moves the transform directly and goes through no collision, so a robot jumping under something will pass through it. That seems acceptable for a 1.5 second attack. The direction now follows Target's local up, so a tilted robot rises along its tilt. The renamed jump test should cover the lift, the 1.5 second timing, IsJump clearing, and the kick colliders going from all on to all off.